The report SQL placeholder «ThisWeekLastDate» is never replaced, so it passes through untouched. The code that works out the Friday of the report week is wired to «ThisWeekFirstDate» instead. Reports need «ThisWeekLastDate» to resolve to that week's Friday, with a test to show it.

In the placeholder loop, the branch that checks for «ThisWeekFirstDate» computes repConst.ReportEndDate.Subtract(new TimeSpan(x - 5, 0, 0, 0)). That subtraction moves toward day 5 of the week, which is probably Friday if x is a Monday-based weekday number. So the date is the week's last working day, not its first. The label is wrong, not the arithmetic. I will make this branch match and replace «ThisWeekLastDate», and I will leave the date calculation alone. I will not rework the maths to return a Monday, because the computed value is already the last-date meaning.

After this, the branch no longer handles «ThisWeekFirstDate». I still need to check whether another branch covers it, and whether any existing report text depends on it. For a weekend report date, x - 5 may be positive, which moves the date backward. That case also needs a look. The test should pin the case where the report end date is Wednesday 15 May 2024. There, «ThisWeekLastDate» should parse to '20240517'.